In ChestPopup, the coroutine that waits one fixed update and then shows the free card reward is named as if it displays an interstitial ad, which it does not. Readers are misled about ad behaviour in the chest flow. Its name should describe what it actually does.

Right now ChestPopup has a coroutine called ShowInterstitialAd. It takes a RewardData, yields a WaitForFixedUpdate, and then calls ShowRewardData(false, reward). Its one caller in this file is the free card path. That path updates the CHEST quest, fetches GetFreeCardRewardData, and starts the coroutine. Nothing in its body touches ads. Anyone tracing ad placement would be sent the wrong way, so I want a name that says "delay, then show the reward data."

I'm only renaming. I'm not inlining the call, because the one-frame wait is probably there on purpose so the reward UI runs after the current frame's work, and I want to keep that timing. Before renaming I still need to search the project for other references, such as string-based StartCoroutine calls or inspector bindings, since a string name wouldn't break at compile time. Behaviour shouldn't change, so the check is simple: claiming the free card still shows the reward after the short delay.